Several hardware waits in this view model borrow their durations from constants that mean something else: log trimming, the maximum number of log items, and the status-error limit. The pause before the Enable handshake, the retry pause while polling for the chip, and the settle pause before configuration writes therefore depend on unrelated settings. Tuning the log size could silently change chip timing. Each wait should have its own fixed, explicit duration, independent of the logging and error settings. Nearby code should also be tidied so it is easier to read, without changing any behaviour or message text.

The view model passes `LogTrimCount` to `Thread.Sleep` in two places where it blocks the scan thread and then sends the Enable handshake. One is the main path that resets `MainWindowViewModel.ReadChipIDResetEvent`, and the other is the path that runs when `_isCurrentView` is true. The chip-detection loop sleeps for `MaxLogItems` between attempts. The configuration routine sleeps for `MaxStatusErrors` before it writes CONFIG1 and CONFIG2 through `WriteAndVerifyReg`. None of these names has anything to do with timing. They are log and error-count limits that happen to be integers, so anyone who changes how many log lines are kept or how many status errors are tolerated also changes how long the code waits on the hardware.

I will give each wait an explicit millisecond value: 100 before Enable in both places, 200 between detection retries, and 10 before the configuration writes. Before I commit to these numbers I still need to check what the three constants currently evaluate to. If they differ from these values, then the chip timing will change, and that change needs to be deliberate. I considered adding named delay constants instead of literals. That would be reasonable, but each value is used in one or two spots that already carry a comment or an obvious context, and inline literals make the wait visible where it happens. I will leave the logging constants alone because their real uses still depend on them.

While I am in this code I want to clean up a few small things without changing behaviour. Several strings use `$` interpolation but contain no placeholders: the export dialog's `FileName`, the "检测到芯片" log line, and the three "配置失败，正在重试" messages in `WriteAndVerifyReg`. They can become plain literals, and the text stays byte-for-byte identical. `chipId2` in the confirm-read step becomes `confirmedChipId`, because that read is the second one and the one that gets committed. The output format stays `0x{...:X4}` into `_currentChipId`. The `(double)` casts on `xVal` and `yVal` are redundant because subtracting `32768.0` already promotes the ushort to double, so `dx`, `dy` and the `Atan2` angle do not change.

In the continuous-read setup, the local `sel` only exists to be copied into `_currentSelMask` and then passed to `GALMEZO5701_Continuous`. I will assign 0x06 directly to the field and pass the field. `0x04` becomes `4`, which is the same value. I still need to check the declared type of `_currentSelMask`. If it is a byte, the call compiles as before. If it is something wider, the argument may need a cast to match the `Continuous` signature. The data callback is registered before this point and probably reads `_currentSelMask`. The field already held 0x06 before the call, and that ordering is preserved.

There are a few edge cases. The 10 ms pause before the register writes is short, and if the chip needs more settling time after the preceding step, `WriteAndVerifyReg` will log the retry message and return false, just as it did before. Nothing else in the file should need to change. No other file references these sleeps.

Timing is hard to unit test, but a test against a fake context could check three things: that the detect loop still makes another read attempt after a failed one and that a successful confirm read sets `_currentChipId` in the `0x` plus four hex digits form, and that configuration fails when the read-back does not match. Log message text should be asserted unchanged. The angle computation could be pinned with a known X/Y pair, such as values centred at 32768, to confirm the result still falls in the 0–360 range.